The news-view code and several other UI scripts carry casts that do nothing, such as delegate casts on lambdas and `as` casts on values that already have the target type. They clutter the code and raise IDE warnings. They should be cleaned up with no change in behaviour.

When a news item is opened, the code hides `WebView` and scales `Mirror` down to zero. It then builds the content URL and registers a callback in `OnLoadEvents` under that URL. The callback scales the mirror back up and makes the web view visible. That lambda is wrapped in an explicit `(Action)` cast. `OnLoadEvents.Add` probably takes an `Action` value, so the lambda converts on its own and the cast is noise. I still need to check the dictionary's declared value type: if it is `Delegate` or `object`, dropping the cast won't compile. The `(Action)` casts inside the `iTween.Hash` "oncomplete" entries must stay. Hash takes loosely typed arguments, and a lambda needs an explicit delegate type there.

The same cleanup applies elsewhere. The `Transform` overload of `Instantiate` already returns `Transform`, `AddComponent<VideoPlayer>` already returns `VideoPlayer`, and `GetComponent<ModalDramaRecommend>` already returns the right type. The trailing `as` casts on those calls go. Nothing here should change at runtime, so the real check is that the project compiles. A manual or play-mode test should confirm that opening a news item still shrinks the mirror, loads the URL, and restores both the scale and the visibility when the load event fires.